If scores.dat holds data that isn't a valid score record, loading throws a deserialization error, the file handle is never released, and later attempts to read it fail too. The file should be closed even when deserialization fails, so a bad save file doesn't leave it locked.

Right now saveload opens scores.dat with File.Open, casts the result of bf.Deserialize to ScoreData, and calls file.Close() on the following statement. The ScoreDataBinder probably rejects foreign types, so a save holding some other type makes Deserialize throw a SerializationException. The Close call is then skipped and the FileStream stays open. A second load attempt, for example after the player backs out and presses play again, probably runs into the still-open handle. langload has the same pattern and needs the same fix.

I'm wrapping only the Deserialize call in try/finally, with Close in the finally block, and declaring scoreData before the try. A using block would also work. The try/finally keeps the surrounding code and the assignments to the ddo object unchanged. The exception should still propagate, because I'm not swallowing bad data. A test should write a foreign object to scores.dat, click playb and expect a SerializationException. It should then click back, click playb again and expect the same SerializationException, not a file-access error.